In the buttonCalc_Click handler, the local `prescale` is assigned from the timer objects' getPrescaler for each of T0CON, T1CON, T2CON and T3CON, but its value is never used. Each assignment makes an extra prescaler lookup that has no effect, and the build probably flags the variable as assigned but never used. Clean this up so the calculation path only computes what it needs. Period, interval, frequency and preload results must stay exactly the same.

In the calculate handler, each timer case first sets `prescale` from getPrescaler on the matching timer object, passing that timer's control register. Then it calls getPeriod with fOSC, the control register and the preload bytes, or only tmr_l in the T2CON case. As far as I can see in this handler, `prescale` is never read after any of those assignments. getPeriod takes the control register itself, so it probably works out the prescaler internally. The local is dead state, which is what triggers the unused-assignment warning, and it makes a reader think the prescaler feeds into the calculation somewhere here.

One option is to keep the variable and actually use it, for example in the displayed text. Nothing in the handler asks for that, and it would change the output. Removing it is the smaller, behaviour-neutral fix. I drop `prescale` from the declaration of tmr_h and tmr_l, and I delete the four getPrescaler assignments in the T0CON, T1CON, T2CON and T3CON cases. I keep time, cal_time, the TMRx preload math and the Timer2 postscaler handling as they are. I still need to check whether getPrescaler has side effects, such as caching or validation. If it does, dropping the calls could change behaviour. If it is a pure read of register bits, nothing changes.

No other code file changes. A test should pin down that, for a given fOSC and set of control register values, the period, frequency, min/max bounds and the preload passed to setTimerPreload are identical for each timer case before and after the cleanup.